A meal rule whose end date uses a '*' day in a month shorter than 31 days, such as February, breaks when the current interval or unit is computed across the rule's end. The '*' day decodes to 31, and building a date from that fails. Such rules should end on the month's last day and give the right value.

When the last time falls past the rule's end, the code cuts it off by rebuilding dtEachEndTime from the decoded EachEndTime string. It takes the year from characters 0–3, the month from 4–5, the day from 6–7, skips the weekday digit at index 8, and takes the hour and minute from 9–10 and 11–12. A '*' end day decodes to 31, so for February or a 30-day month the DateTime constructor gets an invalid day and probably throws. The cleanest fix is to clamp the day to DateTime.DaysInMonth for that year and month, right where the date is built. Changing DecodeTime to emit the real last day would also work, but other callers might depend on the 31 it returns, so I'd have to check those first. Clamping here only changes days that would otherwise be out of range.

Leap years are handled by DaysInMonth. A test should add a February rule and query from 2026-02-28 23:50 to 2026-03-01 00:30. It should expect "10", which shows the rule ends on the 28th.